The profile background picker sometimes crashes when it opens. If the player owns a wallpaper that has no matching icon, opening the dialog fails with an index error. Even when it does open, tapping an icon can apply a different background than the one pictured. Opening the picker for the first time can also hit a null error before any icons are built. The dialog should open reliably and list only the owned wallpapers that have an icon. Tapping any icon should apply exactly that background, so players never crash or get the wrong wallpaper.

The dialog calls `bgIconInit` to build the `mi` list of `MenuIcon`s from `Game.runtimeData.collectedWallpaper`. It then loops `collectedWallpaper.Count` times, indexing `mi[i]`. After that it wires up to seven `onTap` handlers, each passing `collectedWallpaper[i]-1` to `changeProfileBg`. All of this assumes `mi` has one entry per collected wallpaper, in the same order. I need to confirm it in the rest of `bgIconInit`, but that method probably skips any wallpaper id whose `i-1` has no entry in `profileIconDict`. When that happens, `mi` is shorter than `collectedWallpaper`, so the loop runs past the end of `mi`. Every icon after the skipped one is also paired with the wrong wallpaper id, so a tap applies the background of a different entry. There is a second, separate fault: `bgIconInit` calls `mi.Clear()` unconditionally, so the very first call throws if `mi` is still null.

I'll build one filtered list of wallpaper ids in the dialog, keeping only the ids where `profileIconDict.ContainsKey(w-1)` holds. That list becomes the single source for both the icon loop bound and the tap handlers. This keeps icon position and wallpaper id in lockstep, assuming `bgIconInit` keeps the same order and the same filter. I'll check that the key condition there really is `i-1` so the two filters agree. An alternative is to make `bgIconInit` add a placeholder for every collected wallpaper. But that would show broken icons, and the aim is to list only what can be displayed. Bounding by `mi.Count` alone would stop the crash, but it would leave the handlers pointing at the wrong ids.

For the null case, I'll guard the `Clear()` call. The list is replaced immediately afterwards anyway, so skipping the clear when `mi` is null loses nothing. The handlers capture the filtered list rather than the runtime collection, which is fine because the list is local and not modified after it is built. The seven explicit `onTap` assignments stay as they are; only their data source changes. Nothing outside this class needs to change.

A test should cover three cases. First, a collected set where an id in the middle has no dictionary entry: the dialog should open, show one fewer icon, and each tap should call `changeProfileBg` with the id of the icon actually pictured. Second, opening the dialog while `mi` is still null should not throw. Third, the plain case where every collected id has an icon should behave exactly as before.